Updating an external-invoice related process document with a process ID that belongs to another customer is not refused today. The call goes on and saves anyway. It should fail with a business error and leave the customer's existing document exactly as it was.

In the update path, the code looks up the process with `CustomerID == customerId && e.Id == processId`. When nothing matches, it only skips the status and date assignments. It then calls `externalInvoiceRelatedProcessDAL.Update(process)` with null and keeps going toward the single save that writes the retired rows and the new document. A caller passing the wrong customer can therefore still reach that save. I want the missing process to stop the call before anything is written, the same way AddExternalInvoiceRelatedProcessDoc is described as doing. So I throw a BusinessException right after the lookup. I am not just guarding the Update call, because that would still let the document rows be saved.

After the throw, the existing `if (process != null)` is redundant but harmless. The stale comment about process possibly being null goes. The test reuses the existing doc and changes its Title. It calls UpdateExternalInvoiceRelatedProcessDoc with `s.cus + 1` and expects BusinessException. It then re-reads the using document under the real customer and checks that the title is still "Biên bản sửa", which confirms nothing was saved.